When a policy's customer has no producer assigned, the policy edit screen still creates a default producer with no producer set. This happens both when a transaction loads with no producers and when a customer is picked. Customers without a producer should simply leave the producer list empty, so policies can be created and saved cleanly.

Right now two places build a default producer from the customer. One runs when the transaction loads with no producers and the policy has a customer. The other is UpdateCustomerInfo, which clears Producers and adds one. Both set ProducerUID from customer.ProducerUID at 100% split, without checking whether the customer actually has a producer. ProducerUID is nullable, so a customer with none still yields a PolicyTermProducer whose ProducerUID is null. That empty row probably causes trouble at save time, or at least shows a blank producer.

The fix is to guard both paths on customer.ProducerUID.HasValue. The load path already checks that Customer is non-null, so I add the HasValue check to that condition. In UpdateCustomerInfo the list is still cleared, so the old customer's producers don't linger, but a new one is added only when the value exists. I'd rather leave the list empty than fall back to some other default, because there is nothing sensible to pick. A test should start a new-business transaction for a seeded customer, save it, and check the policy saves correctly.